In the trade detail user control under TradeClientApp.Zenvovel.ISSUE.MyControl, the labels for the commodity name are spelled "Commdity" instead of "Commodity", both the caption label and the value label that shows the opponent's commodity name. Every neighbouring label (the commodity ID ones, for example) uses the correct spelling. The inconsistency makes the controls hard to find by search and looks sloppy in the designer. The controls should be renamed to the correct spelling everywhere they are referenced, with no visible change to the form's layout, text or behaviour.

Right now the designer-generated part of this control declares two labels whose names carry the misspelling: lbCommdityName, which holds the caption "商品名称：" at location (12, 111), and lbCommdityNameOne, which is the value label at (105, 111) with placeholder text "1". Both are created in InitializeComponent, configured with the 宋体 10.5pt font, added to this.Controls, and declared as private fields at the bottom. Their siblings like lbCommodityID and lbCommodityIDOne are spelled correctly, so the commodity name pair is the odd one out.

The cause is just a typo that got propagated through every place the designer touches: the field declaration, the construction, the comment header for the property block, each property assignment, the Name string, and the Controls.Add call. Because the designer keeps all of these in sync by identifier, I need to rename consistently across all of them or the file will not compile.

I'm going to rename both fields to lbCommodityName and lbCommodityNameOne. I could in principle only change the Name property string and leave the field names alone, but that would leave the identifier mismatch that makes searching painful, which is the point of the fix. Going the other way and touching the data model too is tempting: the code-behind reads this.opponentInfo.CommdityName and CommdityID, which have the same typo. Those are properties on a different type, probably shared with other parts of the client and possibly tied to serialized or server data, so renaming them is a wider change with real risk. I'll keep this scoped to the UI controls and leave CommdityName and CommdityID as they are.

Beyond the designer file, the code-behind that fills the labels when opponentInfo is not null assigns lbCommdityNameOne.Text, so that reference has to become lbCommodityNameOne. I should also search the rest of the project for any other references to the old field names, and check whether a .resx file for this control has entries keyed on the old names; if so, those should follow, though for plain labels with inline properties there are probably none. The caption label lbCommodityName seems to be set only in the designer, but a project-wide search will confirm.

Things that must stay identical: the locations, sizes, TabIndex values of 3 and 14, fonts, text, AutoSize, and the order of the Controls.Add calls, since z-order depends on that order. The Name property changes along with the field, which matters only if something looks controls up by name string through Controls.Find or the indexer; I'll grep for the old quoted strings to be sure nothing relies on them.

For verification, the build itself is the main check since any missed reference fails compilation. Beyond that, a simple test or manual check should confirm that after setting opponentInfo, lbCommodityNameOne shows the opponent's CommdityName value, and that the form renders the commodity name row at the same position with the same caption as before.